The level tests, PvP tests and world boss tests each create their level object by hand. Only the startup tests load scenes the way the game does. So every test builds the level scene in its own way, and none follows the scene's real contents. I want one description of each game scene's objects that every test and the standalone player share. Then a level starts the same way everywhere, and a scene change is made in one place.

Right now StartStoryLevel sets PlayerLoop.SceneLoader to a lambda. That lambda makes a bare new GameObject("Level") with MonoBasicLevel when the game-level scene name comes in. PvP and world boss tests skip scene loading altogether and add the component directly. StartSupport keeps its own InstallScenes, which covers only the entry and index scenes and builds objects from Resources "Scenes/" placeholders. I could widen StartSupport's loader. But that helper is tied to login and to FakeGameServer, and a player program should not depend on it. So I am moving the table into a standalone static class with Install and Load. It covers every scene the scripts look for: entry, index, loading, the three main menu variants, updating assets, game level and manga CG.

In this test I just install the table and keep the Application.LoadLevel call. The level object now comes from the "Level" placeholder, not a blank GameObject. That probably matters only if the resource is missing. The test should still get a non-null MonoBasicLevel.levelManager after one frame.